The archive target form in the QuanoZa project does not compile, and neither do several sibling forms. The confirmation prompts are written as calls on `QuanoZa`, which is the namespace name and has no `Show`. The import of `EvveDex.Objects` treats it as a namespace. The bare `Functions` calls that read object ids from clipboard or drag data do not resolve cleanly. Until this builds, none of the erase, delete-data, paste or drag-and-drop features on this form can be used. The form should build and behave as its code intends: the same questions, the same buttons and icons, and the same object-id parsing.

The form builds its prompts with calls such as `QuanoZa.Show(..., Text, MessageBoxButtons.YesNo, MessageBoxIcon.Question)`. One prompt warns that the target configuration will be overwritten. Others ask before deleting checked or selected trend data, or before erasing the whole target. `QuanoZa` is the enclosing namespace, so it has no `Show` member, and why the calls are written that way is unclear. Each site passes exactly the arguments that `System.Windows.Forms.MessageBox.Show` accepts. Every call then compares the result with `DialogResult.Yes` or stores it in a `DialogResult` local. So the intent is a standard message box, and I'll call `MessageBox.Show` with the same arguments. The text, caption, buttons, icon and the Yes check stay exactly as they are.

The second problem is the import of `EvveDex.Objects`. The file uses `ObjectId` and `ArchiveMultipleTrend` unqualified. That only works if those names come in through the import, and the sibling forms I'm touching alongside this one need the same fix. So `Objects` is probably a type that holds nested types rather than a namespace. A plain `using` directive can't import a type, but `using static EvveDex.Objects` brings its nested types into scope. I prefer that to writing `Objects.ObjectId` at every use, because the lambdas and the `List<ObjectId>` declaration stay readable.

Third, the four places that call `Functions.GetObjectIdFromData` sit in the drag-over, drop, context-menu opening and paste handlers. This file imports `RainbowComponents`, `EvveDex` and `RAINBOWOBJECTHANDLERSRVLib`, and it lives in namespace `QuanoZa`. A type called `Functions` probably exists in more than one of those places, so the bare name is ambiguous or binds to the wrong one. I'll write `EvveDex.Functions` explicitly. One sibling form uses `global::EvveDex.Functions`. Plain `EvveDex.Functions` is enough here as long as nothing under `QuanoZa` is itself named `EvveDex`. I should still check that before settling on it.

I considered adding an alias for `Functions` or a small `Show` helper in the project, so the call sites could stay as they are. I decided against it. An alias hides which library supplies the parsing. A wrapper named like the namespace just keeps the confusion alive. Qualifying the calls and using the framework message box is the smallest change that makes each call say what it does.

The edge cases to keep intact sit around the prompts. The overwrite prompt only shows when `newconfiguration` is non-null. The delete-data prompt returns early before asking in some condition. The selected-rows delete builds its title from `ArchiveDeleteDataQueryFmt` when exactly one row is selected. None of that logic changes, only the method that shows the box. In the drag-over path, `objectid.Valid` is still checked before the handler continues. In the context menu, `objectid` still feeds the menu visibility that follows. Outside this file, the other forms that use `QuanoZa.Show`, the same `Objects` import and bare `Functions` calls need the same treatment, and the project won't build until all of them do.

For verification, the first test is that the project compiles with no unresolved or ambiguous names. After that, I'd check by hand or with UI tests that each prompt still shows its text with Yes and No and the question icon. Answering No must leave the target list untouched, and answering Yes must run the erase or delete. Dropping or pasting a valid object id onto the target list must still create or update a trend, and invalid clipboard text must still be ignored.